The settings class in the WindowsApplication1.My namespace has its one-time auto-save hookup written with VB-runtime-specific lock plumbing. It wraps the lock object in RuntimeHelpers.GetObjectValue, calls ObjectFlowControl.CheckForSyncLockOnValueType, and pairs Monitor.Enter and Monitor.Exit by hand. This is hard to read and harder to maintain. I want it written as idiomatic C# with the same thread-safe, register-once behaviour, and without the extra runtime-helper dependencies.

Right now the default-instance getter does a double-checked registration. If addedHandler is false, it calls RuntimeHelpers.GetObjectValue on addedHandlerLockObject and checks that the result is not a value type. Then it enters the monitor with a lockTaken flag, re-checks addedHandler, and subscribes MySettings.AutoSaveSettings to MyProject.Application.Shutdown. A finally block exits only if the lock was taken. The field initializer also passes new object() through GetObjectValue. All of this is VB SyncLock semantics spelled out long-hand. The lock object is always a plain reference-typed object, so the value-type check and the GetObjectValue calls do nothing.

C#'s lock statement compiles to the same Monitor.Enter(obj, ref lockTaken)/finally/Exit pattern, so I'm using it rather than keeping the explicit Monitor calls. The inner re-check and the flag assignment stay inside it, so registration still happens once under concurrent first access. With those helpers gone, the System.Runtime.CompilerServices, System.Threading and Microsoft.VisualBasic.CompilerServices usings become unused and can go. The other usings stay. A test should confirm that many concurrent reads of the default instance attach AutoSaveSettings to Shutdown exactly once.